The drop-down edit control renders a row's value and display text through ValueHelper. The rest of the grid now does null checks and string conversion through one shared helper. This control should use that same helper, so that null handling and text formatting match what other grid parts produce.

Today AddDropDownAttributeCore reads the ValueMember and DisplayMember cells of a drop-down row. It skips any value that ValueHelper.IsNullValue reports as null. Otherwise it writes the value attribute, and an attribute whose name is kept encoded, with the text from ValueHelper.FormatValue. Other grid code has already switched to JNSBQ: IsNull, IsEmpty and ConvertToString replace DataHelper and ValueHelper in value parsing, CompareValues, GetTotalString and GetImageUri. This method is left using the old helpers, so the same cell could be judged null differently, or turned into different text, here than in totals or image URIs.

I will swap in JNSBQ.IsNull and JNSBQ.ConvertToString and keep the structure the same: same attributes, same encoding flag, same skip when the value is null. The encoded attribute name stays as it is. Whether IsNull treats DBNull and null the same way IsNullValue did still needs a look. A test should check that a null or DBNull cell adds no attribute, and that ordinary values render as the same text as before.